On the DZ index page's right-click menu, the toolbar item does not reliably show whether the page window's toolbar is visible, so clicking it can do the opposite of what the user expects. Printing the page also seems to leave a device context and graphics object behind each time. The menu should reflect the real toolbar state and toggle it correctly, and printing should work repeatedly without leaking.

Today HandleBeforeToolDropdown fills the page box and only changes the shared caption of SHOW_TOOLBAR to match GetPageFrameParent().ToolbarVisible. The item inside the popup is a StateButtonTool, and its Checked state is never set. Its click probably decides whether to show or hide from Checked: checked shows the toolbar. Because a state button flips Checked on click, a stale value can send the wrong action. So I also set Checked from ToolbarVisible before the menu drops down, next to the caption update. I look the item up in the PopupMenuTool's own Tools collection and guard with Exists, since the menu may not contain it. The caption logic stays as it is.

In the print path, a Metafile is built from memStream and an hdc taken from tmpGraph, but that hdc is never released and tmpGraph is never disposed. The Metafile only needs the reference DC while it is being constructed. So I release the hdc and dispose tmpGraph right after constructing it, before drawing into the file through GdiGraphics. A test should open the index page menu and pin down its items: TB_PAGE, SHOW_TOOLBAR and PRINT. It should check that SHOW_TOOLBAR is checked while the toolbar shows and that clicking it hides the toolbar. It should also check that the page box takes a new page on close and that print opens the preview.